The line chart on the graph tab shifts its points further right each time it is redrawn, so after a refresh the values no longer sit over their dates. Each value should stay at its own date's position on the x axis, however often the chart is drawn.

In createLineChart each parsed value becomes an Entry whose x index is clickCount++. clickCount is probably a field that is never reset, so a second call with the same list starts counting where the first stopped and the points move right. Resetting the counter at the start of the method looks like the obvious fix. I prefer not to, because entries are added only for values that pass float.TryParse. A skipped row would still put the counter out of step with the labels. Using xVals.Count - 1 ties each entry to the label just appended for that row, probably xVals gets the label before the entry is built, which I still need to confirm. While in this code I also pass 255 as the alpha to SetColor in place of 1000, since alpha cannot go above 255.

The test swipes to the input tab and finds the LineChart by Resource.Id.line_chart. It calls createLineChart twice on the same chart with the one-row list "2026/3/7,15". It then asserts that the data set holds a single entry and that its XIndex is 0. The second call is the part that matters, because the old counter would have given 1. The test needs using directives for System.Collections and MikePhil.Charting.Charts.